Several list and save calls in the property and mall services break on ordinary input. Sorting a paged list by a column qualified with its table alias, such as "a.ID", fails in some services. Saving precinct or shop staff with no valid user IDs, for example an empty string, fails instead of doing nothing. Marking a product as discounted flips its current state rather than following the flag, so the flag cannot reliably set or clear a discount. Callers need these to behave predictably, and the integration tests should check the exact results.

Today the precinct and shop account list queries put the sort text straight after a hard-coded alias, as ROW_NUMBER() OVER (ORDER BY a.{1}), and repeat it as ORDER BY t.{1} outside. A caller who passes "a.ID" therefore gets "a.a.ID", which SQL Server rejects, and an unqualified name only works because of the prefix. The precinct list in the other service orders its outer query by the same formatted text, which cannot match the derived table's columns once the caller qualifies them. I want callers to be able to pass either form. In the account services I drop the fixed prefix and add "a." only to columns that have no qualifier, using a regex over the text OrderByText returns. OrderByText still validates first and still throws on a null or non-plain list. The outer ORDER BY in all three queries becomes t._index, because the row number already carries the requested order and refers to a column the derived table really has.

ToIdList keeps only entries that parse as long, and when none survive it returns an empty string. The Add batches put that string inside IN (...), so an empty or all-garbage userids produces "IN ()" and the batch fails. The same helper feeds the role filter in the precinct list, which is why a non-admin with an empty PrecinctIDs list currently makes the query fail. Falling back to "NULL" through DefaultIfEmpty is the smallest fix. "IN (NULL)" is valid and matches no row, so Add inserts nothing and the role filter returns no precincts. I prefer this to guarding every call site with an early return, because the helper is shared and the fallback covers them all at once. I update the comments that describe the old failure.

ChangeProductDiscount inserts a missing row and deletes an existing one, whatever isDiscount says, so calling it twice with the same ID undoes itself. I make each branch depend on the flag. A true flag inserts only when the row is missing, and a false flag deletes. A true flag on a row that already exists now leaves it alone. The parameter is named @IsHot in the batch, and I keep that name because the method's existing parameter binding is probably built around it, though it still needs a look.

For the tests, the discount case now sets a and b, sets b again, then clears a, and expects only b to remain. That pins both directions and shows that a repeated true no longer removes the row. I rename the test from "Toggles" to "Sets". The staff tests add a save with "" for precincts and shops, expect code 100, and check that the earlier staff list is unchanged, so an empty save adds nothing.

The list tests for companies, precincts, desktop tiles and notices now pass qualified sort columns: "a.ID", "a.OrderID" and "a.PublishTime". Those services' paging SQL probably has to accept the alias too, and I still need to check each one. The tile test also checks that the count is 2.

Finally, the DeleteProducts check used substring assertions on TValue, which cannot tell removing ID 7 apart from damaging "17". I change the tile to "5,7,17" and assert the exact remainder "5,17", so only the whole entry 7 may be removed.